When I pick "Actor Hierarchy..." or "Animation..." on a file in the tree and then close the offset dialog without entering anything, the file is parsed anyway. It uses whatever value the dialog happened to hold, and that can add bogus content to the project. Cancelling should mean nothing is parsed. Also, typing text that isn't hex currently makes the OK button throw. Instead, the dialog should quietly stay open until valid input is given.

Right now getOffsetFromUser shows a SimpleQueryDialog, ignores what ShowDialog returns, and hands back queryDialog.result whatever it is. Both menu handlers then map segment 6 onto the file and parse at that offset, so a closed dialog still triggers a parse. In the dialog, the button handler calls int.Parse on the text and then Close(). Bad hex throws out of the click handler, and a successful close never sets DialogResult, so the caller has no clean signal for OK versus cancel. I'll have the button use int.TryParse and just return on failure. On success it sets DialogResult = DialogResult.OK, which closes a modal dialog on its own. getOffsetFromUser then returns int? and is null unless the result is OK. It also disposes the dialog with a using block, since a ShowDialog form isn't disposed on close. Returning a nullable is simpler than a sentinel offset, because 0 is a perfectly valid offset.

Each handler checks for null before it calls addSegmentMapping, so a cancel also leaves the file's segment mapping untouched. Only then does it cast to int for the ZCursor. The Animation handler already returns early when joints is null, and the offset check comes after that. A test should drive the real menu items by answering the dialog through a timer. A cancelled dialog should leave no ZActorHierarchy in the project. A bad answer like "zz" should keep the dialog open for a following "0" to be accepted.